The auto-closing message box treats its timeout as milliseconds, so a caller passing a value meant as seconds sees the dialog close almost immediately. The timeout should be read as seconds, so that callers get a dialog that stays open as long as they intended.

Right now the constructor hands `timeout` straight to `Timer` as the due time. That means the number is read as milliseconds, and a caller asking for a few seconds gets a dialog that vanishes before anyone can read it. The timer is created before `CustomMessageBox.Show`, which blocks, and it fires once because the period is `Timeout.Infinite`. I keep that ordering and the one-shot behaviour. I only change how the due time is read.

My fix converts with `TimeSpan.FromSeconds(timeout)` and passes `Timeout.InfiniteTimeSpan` as the period. I pick that period because `Timer` needs both arguments to use the same overload. It also avoids multiplying by 1000 by hand, which would overflow an int for large values. The comment needs to be rewritten to say seconds. Each call site probably needs a check, since any caller already passing milliseconds would now wait far too long. A test should show that a timeout of 1 keeps the dialog open for about a second rather than a millisecond, and that the dialog still closes exactly once.